Two battle problems need fixing. When the player gets five or more Chu states, the win is only logged to the console. The battle loop stops, but there is no on-screen message and no scene change, so the player is left stuck in a dead battle. Separately, the timeline row that is currently acting can be drawn underneath the other rows. The win should show like every other ending, and the acting row should sit on top.

Right now BattleManager counts ChuState entries on the player. At five or more it only calls Debug.Log and breaks, skipping the scene change the other endings do. The scene test for this case counts on that: it waits for the log text, runs 200 more frames, and asserts the menu is not open. I'll make this branch match the earlier ending. It will await ui.ShowLog with the same text, then call moveToScene and ui.UIfinishBattle. The test then has to change so it waits until a SelectMenu object appears and asserts that the output contains the win text.

In UITask's non-rotated branch, the picked row gets canvas.sortingOrder 0, the same as the other rows. That means it can end up under them. I'll set it to 100 when picked so it clearly wins the overlap. The new test zeroes the player's SP so that only the enemies act. It finds a timeline row whose canvas sorting order is 100, checks that the value still holds two frames later, and then lets the battle run to the select menu with no errors.